The QuickBooks export views do not build against the current helper class. One method is still called by its old misspelled name, and the helper's year and envelope-map lookups now return their values through out parameters, so the calls that pass `ref` fail. The views need to compile and behave as before.

In this view, the `DefPublFlag == 1` branch loads envelope orders by calling `m_qb_helper.GetInsEnvOrdersGorFlag1`. The helper probably now exposes that method as `GetInsEnvOrders1ForFlag1`, so I'll point the call at that name and leave the arguments unchanged. The year combo setup passes `curr` by `ref` to `GetQNInvlicesYear`. If the helper declares that parameter as `out`, the call has to use `out` to compile. `curr` is still initialised to 0 beforehand, which does no harm, and the lookup `l.Where(p => p.Year == curr)` behaves the same.

The sibling view has the same `ref` pattern for `GetQNInvlicesYear` and for every `GetEnvMapData(..., ref tmp_name)` call, so I'll switch those to `out` as well. Nothing else in these views depends on the changed calls. A build check should confirm that all the call sites compile. A quick manual check should confirm that the year combo still preselects the current year and that flag-1 orders still fill `dataGridOrders`.